The class detail page for teachers is built entirely in code, but it still reads like leftover markup output. Bindings point at a field that only holds a reference to the page itself. The transfer button's visibility trigger compares against the string "False" and sets visibility through a text converter instead of plain booleans. Names such as LoadDataTemplate, Ring_Tapped, animateGridButton_complete, _menuContainer and CreateSwipeActionTemplate don't say what these things are. Unused XAML imports and attributes remain as well. I want the page to be readable and idiomatic, with the swipe actions behaving exactly as they do now.

The swipe view for a student row is a grid holding two AnimateGridButtons in the same cell. The red delete button's IsVisible is bound to BindingContext.CanEdit. Its command is bound to BindingContext.DeleteCommand, and its parameter is the whole row object. The blue "complete" button is hidden by default. A DataTrigger shows it when BindingContext.CanEdit matches the string "False", and the setter's value comes from VisualElement.VisibilityConverter applied to the text "True". That button's command is StudentTransferCommand and its parameter is the row's Id. Both buttons call Ring_Tapped, which resets the list's swipe. Every page-level binding uses source: _page, a field that InitializeComponent assigns to this and that nothing else uses.

Nothing here is visibly broken. The problem is that the code keeps the shape of something written for a markup pipeline. The self-reference field adds an ordering dependency for no reason: it only works because it is assigned before the templates are created. Passing this as the binding source removes that dependency, and the object is the same. The string "False" depends on the trigger converting or comparing a string against a bool. Using the literal false makes the comparison direct. The same reasoning applies to the setter: true is what the converter yields anyway. The long positional Binding constructors with three nulls become the named-argument form that the IsVisible binding already uses. new Color(x / 255d, ...) becomes Color.FromRgb with the same byte values, and ColumnSpacing takes an integer zero.

Naming is the other half. The builder returns the right-swipe view, not a data template, so it should be named for that. The "complete" button invokes StudentTransferCommand, so it is a transfer button. "Ring" has nothing to do with a swipe button tap. On the neighbouring files, _menuContainer holds school, class and book info plus the ranking button, so it is a class-info grid. CreateSwipeActionTemplate builds the add-button template for the selector. RightSwipeTemplate should follow the underscore convention of the other private fields. I also considered moving the swipe view into markup, but the page has no markup behind it. Keeping everything in code and making it honest is the smaller step.

Other parts have to change together. The handler in the partial that calls listView.ResetSwipe must be renamed to match. The DataTemplate construction in InitializeComponent must point at the renamed builder. The _page field and its assignment must go. The XAML-related usings and the XamlCompilation attribute have to be dropped. Once the Android-specific platform configuration import is removed, Application probably resolves unambiguously, so the fully qualified Xamarin.Forms.Application can be shortened. That needs a compile to confirm. Some comments describe XAML margins or reaching "_page", and they need rewording. The safe-area margin logic itself stays as it is.

The main edge case is the trigger: the typed false must still match the bound CanEdit value. The bindings read CanEdit from the page's BindingContext, not the page's own CanEdit auto-property, so the buttons reflect whatever value that has when the bindings evaluate. The rename must not change that. The two command parameters also have to stay different, the whole object for delete and Id for transfer, because the view model probably expects those types.

A test should build the page with CanEdit true and check three things: the delete button is visible, the transfer button is hidden, and the delete command receives the row object. With CanEdit false, the transfer button should be visible and its command should receive the row's Id. Tapping either button should reset the list's swipe. Both button colors should keep their current RGB values.